When I reopen a sampled-data file whose cells hold unsigned 32-bit values above 2147483647, the form fails to read it back. Values that the Load handler accepts are rejected here, so a file saved from an unsigned 32-bit read cannot be reopened. All four places that re-read the table into SampValue1 should accept the same range as Load does.

Right now each of the four loops that refill SampValue1 from the data rows parses every cell with int.Parse using NumberStyles.Integer. A comment in the first loop already records what goes wrong. That call throws on anything outside the Int32 range, while the Load handler parses the same cells with long.Parse. An unsigned 32-bit read can produce a value such as 4286906368. That value fits a long but not an int, so the re-read breaks exactly where the 32-bit unsigned mode matters. The fix is to use long.Parse in all four loops, which matches Load. Assigning a long into SampValue1 only compiles if the array's element type is wide enough. Load parses with long, which suggests the array is already long, but I still need to confirm that. An empty cell still throws with either parser, and this change does not address that.

A test should read sampled data in the unsigned 32-bit mode, which yields values like 4286906368. It should then save and reopen the file and check that the grid and the database both still show those values. A second case should reopen a file with negative signed values and confirm they come back unchanged.